The handler that serves embedded JavaScript files does not always release the resource stream it opens. When minification is turned off with the mathworks.webfigures.disableJSMin environment variable, the reader is never closed. It is also left open when something throws before minification runs, for example when that variable holds a value other than true or false. The stream should be released on every path, so that repeated requests do not leave open handles behind.

Right now the handler wraps the result of ResourceHelper.GetResourceStream in a StreamReader named sr and never disposes it itself. On the minify path, jsmin.Minify closes both the reader and the writer, so that path is already tidy. On the disabled path, sr.ReadToEnd() is written to the response and the reader is simply dropped. If Convert.ToBoolean throws a FormatException, the catch logs it and sr is also never closed. Disposing the StreamReader closes the underlying resource stream as well, so one using block around the reader covers the stream too.

I'll put the whole body that uses sr inside a using block, and leave the null check on the environment variable and the lock on jsmin unchanged. Disposing a reader that Minify has already closed should be harmless, because StreamReader disposal tolerates repeated calls. A null stream from GetResourceStream still makes the constructor throw before the using block is entered, which matches what happens today. The image handler and the DefaultWebFigures logo code have the same pattern of manual or missing disposal, so they get the same treatment. A test should check that the resource stream ends up closed in three cases: with minify enabled, with the variable set to true, and with an invalid value that throws.